The value-change operators for skipping and taking are off. Skip lets through one value too few and Take one value too many. SkipWhile and TakeWhile react when the predicate becomes true, not false. They should act like the usual LINQ/Rx operators so chained event values behave as users expect.

Each operator hooks into AddOnValueChangeEvent and forwards values to result.Value. The count-based ones test skipCount > skip and takeCount <= take. If the counter starts at zero and goes up after the check, which is probably the case but still needs a look, Skip drops skip+1 values and Take passes take+1. Making them skipCount >= skip and takeCount < take gives the exact counts. It also makes Skip(0) forward everything and Take(0) forward nothing. For the predicate operators, SkipWhile sets isStart = selector(v), so it starts emitting only once the predicate holds. TakeWhile sets isFinish = selector(v), so it stops once the predicate holds. Both are inverted.

Negating the selector result keeps the existing latch flags and their one-way behaviour. Once started or finished, later values no longer consult the predicate. Tests should cover several cases. Skip(n) should emit from the (n+1)th change on, and Take(n) should emit exactly n values, including n = 0. SkipWhile should emit the first value that fails the predicate and every later value. TakeWhile should emit values until the first failing value, not that value, and nothing after it, even if the predicate holds again.